When the district map is filled by a percentage criterion such as "% Voting Age", the counties do not get fills that reflect how their values differ: the county with the lowest percentage and the one with the highest can end up with the same colour. The fill should tell them apart so the map shows the variation it is meant to show.

The criteria constructor stores the name, type and dictionary list, but it sets no value range for percentage-style types. The fill colouring probably maps each region's evaluated value onto the range between _valueMin and _valueMax. If those are never set for percent criteria, that mapping likely collapses, and every county gets much the same fill. I still need to check how the range is used downstream to be sure. CriteriaDataset already has fixed output ranges for these types. Percent and TotalDifferenceRelativeMagnitude come out between 0 and 100, and PercentDifference between -100 and 100. So I will set _valueMin and _valueMax from the criteria type in the constructor, with a comment stating those ranges. I prefer this to scanning the data to find a range, because the bounds are known in advance and do not depend on which regions are loaded. Other criteria types keep their current handling.

The UI test should select fill criteria index 3 and evaluate that criterion for every county with CriteriaDataset.EvaluateCriteria. It should then take the counties with the minimum and maximum value, assert that those values really differ, and assert that the colours of their SolidColorBrush fills are not equal.